AnalyzeHydroOutput should analyze a folder given without a trailing separator as that folder. Today it analyzes the folder's parent instead, so pointing it straight at an output folder does not work as expected. A file inside the output folder should still select that folder. The tests should also pin down that a short, incomplete line in a TDG run list is dropped, not treated as a run.

Right now Main always replaces args[0] with Path.GetDirectoryName(Path.GetFullPath(args[0])). That suits a file path, and a folder path ending in a separator comes out as the folder itself. A bare folder path like ".../out", though, becomes ".../", its parent. The analyzer then reads the wrong directory, or does nothing if that parent happens not to exist. The fix in the main code is to check Directory.Exists on the argument first and take it as it is when it is a folder, falling back to the directory-of-the-file rule otherwise. Passing a file inside the folder, or the folder with a trailing separator, still lands on the same folder. While I am in Main, an empty args array should print a usage line instead of throwing.

In this test file, I extend the analysis test. After the existing run, I delete analysis.csv, call Main with dir.TrimEnd('/'), and assert that the regenerated rows match the first run, compared after sorting so row order does not matter. In the GrandCouleeTDGList test, I add a run line that stops after the scale field. I assert that the list ends up with two entries and that ErrorOccurred stays false, which pins down that the incomplete line is skipped.